The tree combo and its code-list editor misbehave in several everyday cases. A value read from the tree changes when checks change later. Moving with the arrow keys onto a partly checked parent re-checks or clears its children. Filtering by codes matches part of a code, so "0201" lets node "02" through. A filter with no matching rows throws instead of giving an empty tree. Editing a row again after moving it counts as two pending edits. Each case should behave as users expect, and the tests should fix that behaviour in place.

The tests already exercise the tree combo on checkbox clicks, search, keyboard movement and DataSourceIn/DataSourceIns filtering. In several places they describe behaviour that is wrong, or they do not cover it. One test asserts that DataSourceIn("'99'") throws InvalidOperationException. Another filters with DataSourceIn("03"), which hides the substring problem. I want the tests to describe the intended behaviour, and I will fix the controls to match.

The keyboard problem is in _treeListEx_KeyUp. It runs for every key whenever checkboxes and IsTakeSpecialCheckStatus are on. It pushes the focused node's Checked state down to its children through SetChildNodeCheckedAndChangeText and up to the parent. When Up moves focus onto an Indeterminate parent, that parent's Checked is false, so the checked child gets cleared. Only Space toggles a box, so the handler should run only for Keys.Space. I prefer that to checking the node state inside the handler, because the handler's only job is to copy the keyboard toggle. In the test I check "盗窃罪", confirm "刑事案件" is Indeterminate and that focus is on "盗窃罪", press Up, confirm focus moved, and assert that "盗窃罪" is still checked.

For the value, the test keeps the list returned by tree.Value, then unchecks a node. It asserts that a fresh read holds one item and that the kept list still holds two. The getter probably hands out its internal list, so a caller's copy changes under it. The getter should return a new list each time. I still need to look at where that list is built.

Code filtering has two faults. The key test in the other data-source code used condition.Contains(key) on the whole text, so "1" matched inside "10,11", and a null key threw. It should split on commas, trim spaces and single quotes, and compare whole codes, so both "01,03" and "'01','03'" work and a null key matches nothing. For the tree, the test becomes DataSourceIn("0201,03") and must leave only "行政案件". That proves "02" is not accepted as part of "0201". I will need to check that the tree's own filter path compares whole codes the same way. For an empty result, both DataSourceIn("'99'") and a DataSourceIns range such as "900,999" that matches nothing should give an empty Nodes collection. The throw probably comes from code that expects at least one row, perhaps a Single/First on the filtered rows or a root lookup, and I still have to find it.

In the list editor test, a row is changed to "劳动争议", moved up and then down, and changed again to "劳动合同纠纷". After that EditCodes must still hold exactly one entry. The pending edit is probably keyed by row position or added again on each edit, so a moved row shows up as a second entry. It needs to be tracked by row identity, or replaced on the second edit.

Along the way a few neighbouring fixes fall out in the same control and related editors. Empty terms from a trailing comma are skipped in the Chinese search split. A node that holds several terms is listed once, because the loop breaks after the first match. The custom-draw brush is disposed. In the date edit, text that is not a real date, such as April 31 that the mask lets through, now reads as MinValue instead of keeping the last good date. Those have their own tests elsewhere, and this file stays focused on the tree and list behaviour above.